Selecting a speed-dial device-list cell (such as DS_SPEEDDIAL_BTN_50_DEVICE_LIST) that holds no string list crashes the snapshot with an ArgumentNullException. Such cells should be snapshotted as an empty device list, so the row still gets recorded and the operation continues.

For the speed-dial device-list columns, the current code copies gdBase.GetUserData(iRow, iCol) into a new List<string>, so later edits to the cell don't alter the snapshot. It then stores that copy in m_dicDeviceList[idx_Add]. The cast uses "as", so any cell whose user data is null or of another type gives null. The List<string> constructor then throws ArgumentNullException. An unset cell is probably common, so this breaks the whole operation over one empty cell.

I'll keep the defensive copy and fall back to an empty list when the cast yields null. Skipping the assignment is the other option, but it would leave idx_Add without an entry in m_dicDeviceList, and code that reads the dictionary later may expect one. It's worth checking how the dictionary is consumed. The existing behaviour, where a later selected device-list column replaces an earlier one for the same row, stays as it is.

A test should cover three cases. A cell with null user data should give an empty list and no exception. A cell holding a non-list object should behave the same way. A cell holding a real list should still yield an independent copy.